Opening a golden con bag shows its rewards one after the other in the popup, but the player is not clearly credited for each reward as it flies off. The bag should roll one reward per loot table, hand each one to the player piece by piece as it is shown, and then close, clear the bag and resume the paused convention. The popup should keep the player's currencies, experience and items in step with what it is showing, and nothing rolled should be silently lost.

Today the popup view walks the rolled rewards of the open bag. Currencies and experience go to the stacking target and everything else to the unique target, with `DelayBetweenRewards` between steps. When the list is done it calls `Controller.OnConBagEmptied()`. The animation runs, but nothing in that loop passes the reward itself to the reward module. So the player's inventory is not updated per reward as it appears. At best it is updated in one go when the controller later asks the view to collect everything.

I want each reward given the moment its animation finishes. So inside the per-reward loop, after the target hand-off, I call `RewardModule.GiveReward` with that reward. I could instead grant everything when the bag is rolled, or in the final collect step. Both would let the inventory jump ahead of, or lag behind, what the popup shows, and `OnRewardCollected` would fire in one burst rather than once per piece. The class summary needs updating to say rewards are given as they fly off. I still need to check that the collect-and-close path doesn't grant the same rewards a second time.

The test gives a golden con bag with reference 2 and checks that it sits alone in `UnopenedConBagList` and that the popup pauses the convention. It subscribes to `OnRewardCollected` and waits for the first reward, then asserts the count is exactly one, so the rewards cannot arrive all at once. After the popup closes it checks three things. Theme booth 1 is in the inventory. Soft plus hard currency rose by exactly the currency rewards collected. The bag list is empty and the convention is no longer paused. The third table's collectible is below its level and gets dropped, so it should not appear. The test uses `Where` and `Sum`, so the file probably needs `System.Linq` imported.